When the application's embedded icon resource is missing, the code that loads it throws instead of moving on. The fallback that loads the icon file from disk then never runs. A missing resource should fall through to that disk file rather than abort icon loading.

The icon code builds a pack URI for Assets/icon.ico and calls Application.GetResourceStream. It then checks the result against null before building a System.Drawing.Icon from the stream. That null check assumes a missing resource comes back as null. In fact GetResourceStream throws an IOException when the resource cannot be found. So the null branch never covers that case, and the exception escapes past the point where the file on disk would be tried. That next step probably sits in the code after this block; I still need to confirm what catches the exception further up.

I'll declare the StreamResourceInfo as nullable and wrap only the GetResourceStream call in a try that catches IOException and leaves the value null. The existing null check then sends the missing-resource case into the disk fallback. I'm catching IOException only, not every exception, so other failures still surface as they do now. A comment should say why the catch is there. A test should pin down that when the resource is absent, the icon still loads from the disk file.